When overtime is transferred or collected through a summary, the summary's own totals do not pick up the new transferred and collected amounts on its first day. They should come out matching the updated day, so that the reported balances can be trusted after every transfer.

The transfer code in OvertimeSummary already brackets the edit. It takes the first day's hours out of the totals with RemoveHoursFromOvertime, changes DaysTransferred, WorkedHoursTransferred, HolidayHoursTransferred and the related fields, then puts the day back with AddHoursFromOvertime. Both calls use the helpers' default behaviour. I suspect that default leaves the transferred fields out. If so, the remove and the re-add cancel each other, and the change to the transfer fields never reaches the summary totals.

The fix I have in mind is to pass true to both helpers, which probably makes them count the transfer fields. I don't want to add the deltas to the totals by hand, because the bracket is already there for exactly this job. The flag must be set on both sides. If only one side has it, the totals drift by the day's full transferred amount. I still need to check what that parameter does in each helper, and whether other callers that keep the default are right to leave transfers out.

A test should check three things. After a transfer, and after a collection, the summary totals equal the sum of its days, including the transferred fields. A second call on the same already-cleared source changes nothing further.